Nothing checks what happens to the main toolbar when a new bank deposit is cancelled. If the deposit screen is opened from the Bank Deposit menu item, a new entry is started, and Restore is pressed, the toolbar should return to the state the screen had after loading. It must not be left with every button disabled, which would strand the user. A regression test is wanted so this behaviour cannot silently break.

The deposit screen reports the toolbar state it wants through the static FrmMain.pTbrRefresh. Load should ask for EnableAllExceptSaveEditRestoreWithPrintAttach. Starting a new entry (ise) should ask for DisableAllExceptSaveRestore. Restore (isf) should ask for the Load state again, not DisableAll. I am only adding a test here, so it pins down the expected flow rather than changing production code. It follows the pattern of the neighbouring tests. RunSta runs it on an STA thread, Connect and ShowMain set things up, Field fetches the private bar items by name, and PerformClick simulates the toolbar. Application.DoEvents after each click lets queued messages settle before I read pTbrRefresh. CloseAll in a finally block keeps windows from leaking into later tests.

I read the three states into locals inside the thread and assert outside it, so failures surface on the test thread. The locals start as DisableAll, which is the bad value. If the thread bails out early, the assertions for the loaded and adding states fail instead of passing by accident. I assert the loaded and adding states as exact enum values, so a change to Load's toolbar is caught too. For the restored state I compare against the captured loaded value, because the requirement is "same as after Load", not a fixed constant.